The enum members used across the app are a mix of English and Spanish names (Table/Tabla, Trigger/Desencadenador, Base, Funcion). Unify them on one consistent Spanish vocabulary, so the object explorer, metadata reader and schema compare all build against the same names and read coherently.

In the object explorer, each database node is created with SqlObjectType.Base. The folder list under a database uses SqlObjectType.Funcion for table-valued functions and SqlObjectType.Desencadenador for triggers. Other code also uses English members such as Table, Trigger and StoredProcedure, or different Spanish words for the same thing. Now that the enum is being renamed to one Spanish vocabulary, every call site must follow. Otherwise the project will not compile, or the explorer will pick the wrong folder. Here the database node becomes BaseDatos, table-valued functions become FuncionTabla, and triggers become Disparador. The folder order and the other entries stay as they are.

I am doing a straight rename rather than keeping aliases. The same renaming probably reaches RiskLevel, DifferenceState and SchemaSourceKind too, and their users need a look. A test should check that each folder type maps to the expected sys.objects codes and icon, and that database nodes still load their folders.